When a saved job is reopened, the database object's enum settings do not come back as saved. The action, SQL generation choice, encoding, pre/post-statement failure handling and running-as mode silently revert to their defaults: None, Yes, Default, AbortJob and ValtaTecDatabase. A user who set an object to skip SQL generation, or to keep going after a failed post-statement, gets a job that behaves differently from what they configured, with no warning. Saved enum settings should load back exactly as stored. Missing entries should still get today's defaults. The other database object types show the same loss and should be fixed the same way.

The deserialization constructor reads each setting inside its own Try, and any failure falls into a Catch that assigns a fixed default. For the enum fields (m_BSDBEncoding, m_Action, m_GenerateSQL, m_OnPreDMLFailure, m_OnPostDMLFailure and m_RunningAs) it calls info.GetValue with the enum type itself and then casts the result. The comment above the first of these says GetObjectData writes enums as Integer. So the stored entry is an Integer, and the read asks the formatter converter to turn it into an enum type.

I believe that conversion is what breaks. The converter probably goes through a general change-type routine that does not convert an Integer into an arbitrary enum type, so it throws. The Catch then swallows the exception, which is why nobody notices. Every enum field quietly takes its fallback value on every load, whatever was saved.

The fix is to read exactly what was written. I'll request GetType(Integer) from info.GetValue and leave the CType to the enum where it already sits. I could instead change GetObjectData to store the enum values directly, but that changes the stored format, and already saved jobs would still hold Integers. Reading as Integer matches the data that already exists. I'm also keeping the per-field Try/Catch and its defaults unchanged, because they still cover entries that are missing from older jobs. That matters most for m_GenerateSQL, whose fallback is deliberately Yes rather than the enum's zero value, and for the pre/post failure fields, which fall back to AbortJob.

There are edge cases. CType from Integer to an enum does not check that the number is a defined member, so an unknown stored value loads as an undefined enum value rather than falling back. It also means the stored number maps to whichever member currently has that value, so renumbering an enum later would change how old jobs load. If any stored entry happens to hold a boxed enum rather than an Integer, asking for Integer should probably still convert, but that case still needs a look.

The same pattern exists in the sibling object classes for PostgreSQL, OLE DB, MSSQL and ODP.NET, and they need the identical fix for their encoding, action, SQL-generate and pre/post failure fields, and for PostgreSQL also its running-as field. Any other class that writes enums as Integer is worth a check too. A test should round-trip an object with every enum field set to a non-default value and assert that each comes back unchanged. A second test should deserialize with those entries absent and assert that the documented defaults (Default, None, Yes, AbortJob, ValtaTecDatabase) are still applied.